In the GalaxyModel.Tests stamp tests, the body of every lambda passed to With_stamp sits at the same indentation as the `With_stamp(s =>` line and its braces. It is not indented one level deeper, as the rest of the file does for blocks. This makes it hard to see where the lambda starts and ends, and it hides the nesting of the using blocks, loops and inner lambdas inside. The tests should be reindented so each lambda body is one level inside its braces. No test's behaviour, assertions or expected values should change.

Each stamp test in this class wraps its work in a With_stamp call taking a lambda over the stamp window `s`. The lambda's opening and closing braces sit one level inside the method body, which is correct. The statements inside the lambda do not get a further step, so they start in the same column as the `{` and `});` around them. Everything nested below them is offset from that wrong base. That covers the using blocks around Current(), the for loops over `op` and over `x`, the foreach over the saved file names, and the `shot` Func in the transparency test. At a glance the lambda looks empty, with its statements seeming to follow it.

The cause is purely layout: the bodies were never indented one level relative to the lambda. The file otherwise uses three spaces per level, as the namespace, class and method lines show. So the fix is to shift every line inside each lambda right by exactly three spaces. That applies to every With_stamp lambda in the tests that follow, from the first stamp test through the backup-cleanup one.

I could instead pull each body out into a named method passed to With_stamp, which would flatten the nesting. But that changes the structure of the tests and goes beyond what is asked. A uniform reindent keeps the change reviewable as whitespace only. I could also leave the lambdas alone and reformat only the deeper blocks. That would leave the same mismatch at the top level, so I shift the whole body consistently.

Some spots need care to keep the relative nesting intact. The braceless `using (Bitmap gray = Current())` has its `for` loop one level deeper, and that offset must survive the shift. The same goes for `using (Bitmap source = Current())` with its loop, and the `using (Bitmap done = Current())` carrying a single Assert.True on the next line. In the Copy_bitmap test, a braceless using over a foreach holds one-line `if ... using ... Assert` statements, which stay on one line. The `shot` lambda keeps its own braces in the same column as its declaration. Trailing comments like "the earlier stamp is replaced" and "offsets 3, 2, 1" move along with their statements unchanged. String literals such as the CREATE command and the "SHIFT;Up;M=2" expectation hold no line breaks, so the shift cannot alter them.

Nothing else has to change. With_stamp, Click, Mouse, Text, Load, Current, Same and the other helpers are untouched, and C# ignores this whitespace, so the compiled tests should be identical. I will check for no tab/space mixing, since the file uses spaces, and confirm the closing `});` lines stay at their current column.

No new test is needed, because behaviour does not change. The check is that the project still builds, and that a whitespace-ignoring comparison shows no differences. The existing stamp tests should pass as before.